Code that needs the modbus memory map for an unidentified device names that device in several different ways. Some places use DeviceId.Unknown, some cast -1 to DeviceId with unchecked, and some use DeviceId.Broadcast. This makes it hard to tell whether they all mean the same map. Every caller should refer to the unknown device through one consistently named enum member, so the intent is clear and the usages cannot drift apart.

In this settings view model, three calls fetch the memory map with DeviceId.Unknown. One reads the numeric settings for ALG_SETTINGS_3 through GetUstsCons. One reads the flags for ALG_SETTINGS_BOOL through GetUstsConsBool. One writes the settings with ApplyUsts before the 2500 ms wait. The two sibling settings pages (ALG_SETTINGS_1 and ALG_SETTINGS_2) have the same pattern. The battery monitor builds the id with unchecked((DeviceId)(-1)), and another monitor passes Modbus.ModbusClient.DeviceId.Broadcast. I am settling on a single member, DeviceId.UNKNOWN, and pointing every one of these callers at it. I prefer that to keeping Unknown and only fixing the casts, because a raw -1 cast hides intent, and one spelling is easier to search for. Here the change is purely the identifier. The null checks, the order in which flags override numbers, and the sleep around ApplyUsts all stay as they are.

The Broadcast and -1 callers need care. I still have to confirm that UNKNOWN has the value those callers relied on. If Broadcast mapped to a different map inside GetMemMap, switching it would change which data that monitor reads. Because the enum member is renamed, every other reference to DeviceId.Unknown in the project has to move too, or the build breaks. A test should check that each settings page and both monitors still get the same memory-map instance as before for reads and for ApplyUsts.